The scan settings code has small readability problems. A local variable in the image-size selection logic has a misspelled name. The page-format getter tests each radio button's IsChecked against true twice in the same condition, which reads like a copy-paste slip and makes a reviewer wonder whether a different button was meant. The code should be cleaned up with no change in behaviour.

In the image-size setter, the loop finds the scaling factor closest to the requested value. The index it keeps is named iseletectedIndex, a misspelling, so I'm renaming it to iSelectedIndex. The comparison stays strict (distance < distanceMin), so on a tie the earlier index still wins, as the existing comment describes. The rename is local and touches nothing outside the method.

In the page-format getter, each check reads like "letterRadioButton.IsChecked == true && letterRadioButton.IsChecked == true", so both operands of && are the same expression. Cutting each to a single comparison leaves the truth values unchanged. The null guard up front still returns Letter, the checks still run in the order Letter, Legal, A4, and the final fallback is still Letter. I did ask myself whether the second operand was meant to test a different control, such as an orientation button. Nothing in this getter points to that, so I'm leaving the meaning alone and only making the intent plain. This sits alongside similar tidy-ups elsewhere, like renaming a request variable and writing a token-count bound as 4. A test should pin down the nearest-factor selection, including the tie case (0.625 picking 0.75), and each radio state mapping to its format.